In SPackup, the three request methods (BackupRequested, RestoreRequested, ListFilesRequested) each name their local worker thread Threadingsprawl, a capitalized and unclear name. It should be renamed to something plain and conventional so the code is easier to read. Behaviour must not change.

Each of BackupRequested, RestoreRequested and ListFilesRequested builds a Thread around a lambda that calls Backup(null), Restore(date, folders) or ListFiles(date). It starts the thread straight away and does nothing else with it. The local is called Threadingsprawl, which is unclear in meaning. It also starts with a capital letter, against the usual C# lowercase rule for locals. I'm renaming it to thread in all three methods. I'm keeping each method's own local rather than pulling the thread creation into a shared helper, because this is meant as a naming cleanup and not a restructure.

The variable is local to each method and never escapes, so nothing else in the project should reference it. The lambdas, the arguments passed through and the Start calls stay exactly as they are. No test needs to change. The only check is that the file still compiles and that each request still launches its work on a new thread.